The save handler for a light's on/off delay times has confusing names. Its sender parameter is spelled "send3er", and the local holding the light's loop ID is called "LoopID2", which reads as a second ID when there is only one. Anyone reading or maintaining the delay-saving logic has to stop and work out what these are. Please give them clear, conventional names without changing what saving the delays does.

When btnSave is released, the handler copies dimming.CommonLoopID into a local called LoopID2. It sets CustomDelayTimeOpen and CustomDelayTimeClose on the light, then writes delayTimeOn and delayTimeOff into UserRoom.room.DelayTime under the keys loop ID plus "Open" and loop ID plus "Close". Each key is overwritten if it exists and added if not. The delegate's sender parameter is named send3er. Neither name says what it holds, and the "2" suggests some other loop ID is in play, which there isn't. I'll rename the local to commonLoopID so it matches the property it copies, and the parameter to sender3. I keep the "3" so it stays parallel with e3 and avoids clashing with sender names in the enclosing handlers, which probably use the plainer forms. The first ContainsKey check reads dimming.CommonLoopID directly rather than the local. It gives the same value, so I leave it alone to keep this a pure rename.

A similarly garbled lambda parameter, sende3r on tempSwitch.MouseUpEventHandler, should be fixed the same way at the same time. There I'll use sender and e, which is fine as long as nothing in the enclosing scope already uses those names; the compiler will catch a clash. Nothing outside the handler refers to these identifiers. The check that matters is a rebuild plus a confirmation that saving delays still produces the same DelayTime keys and values for both new and existing entries.